The ContManager code carries clutter that makes it harder to read and maintain. There are redundant self-namespace imports, leftover unused usings, throwaway two-step declarations, needless casts, and cryptic or misspelled names such as ParseCompmands. Tidy this up without changing any behaviour.

In this file, `using ContManager;` sits above `namespace ContManager`, which adds nothing, because code inside the namespace already sees its own types. In the element-parsing loop, `OutputChannel oc` is first set to null and then assigned on the next line. I collapse that into one initialized declaration, and the name-attribute fallback to string.Empty stays exactly as it is. The same self-import shows up in several sibling files, and CommandDelete also pulls in System.IO.Ports, which is probably unused there, so those imports go as part of the same sweep.

Elsewhere I rename `ParseCompmands` to `ParseCommands` along with its call site, and give vague locals like xtemp, em/ev and the reused xmlDoc names that say what they hold. I also drop `(man as DdoManager)` and the BaseObjectManager cast. That is only valid if the declared types already expose those members, which the compiler will confirm. No behaviour should change, so the existing loading tests and a clean build are the checks.